In InimigoComportamento, enemy movement patterns 7 and 8 set their downward speed with the odd literal -1.8000001f. The value reads like a typo and is hard to maintain. It should be the plain intended figure -1.8f, with no visible change in how these enemies move.

Cases 7 and 8 of the movement switch set RB2d.velocity to a horizontal sine oscillation, 10 * Mathf.Sin(VariacaoMovimento * 3), and a vertical component of -1.8000001f. Both then advance VariacaoMovimento by 0.03f. The trailing 0000001 has no meaning. It is the kind of artifact a float printed at full precision leaves behind, so anyone reading it wonders whether it was tuned on purpose. I believe -1.8f is what was meant. The difference in single precision is at most a unit or so in the last place, far below anything a Rigidbody2D fall speed could show.

I'll change both cases to -1.8f and leave the sine term and the increment as they are. Cases 7 and 8 stay identical, as they already are. I won't merge them into one case, because that reshapes the switch and goes beyond a cleanup. Other literals in the file probably deserve the same check, but this fix stays with these two. A test would only need to check that the vertical velocity in modes 7 and 8 equals -1.8f within normal float tolerance.